Running the program with /silentbackup against a SQLite .db3 file writes a restorable backup, but the database is not compacted first, so free pages from deleted data stay in the file. The silent backup should compact SQLite databases the way an interactive backup does, and a test should pin that down.

Today the compaction routine only takes the VACUUM branch when PWDBObject.IsSqlite is already true. In the silent backup path the database is probably not open yet when compaction runs, so that check fails for a .db3 file and it falls through to the other branch. I'll also treat a file name ending in .db3 as SQLite, and if PWDBObject.isOpen is false I'll call SetSqliteDataSource on that file before VACUUM and CloseDataSource. Deciding by the extension is cruder than asking the data layer, but nothing is open to ask at that point. tmpfilename remains unused here.

The existing test, SilentBackupWritesRestorableBackup, only checks that the backup restores. I'll extend it. Before the run it will create and drop a zeroblob table and assert that PRAGMA freelist_count is above zero. After the process exits it will reopen the database with InitDatabase(true) and assert the count is zero. The close goes in a finally block so a failed assertion does not leave the file open.